The shared command state that every visual element reads through the base library's Commands object has members with short names that say nothing, like zl, zm, bbh and zx. The tab control, the window controls and the generic element all branch on them or pass them into text drawing, and a reader cannot tell what they decide without tracing them back. I want these members to have descriptive names everywhere they are used across the project. Repaint, static-state and text-drawing behaviour must stay exactly as it is. This is a readability fix only.

In this tab control the Commands members drive several decisions. zl gates whether PaintInnerFrame runs and NeedsRepaint is set, both in the plain flag 0x000004 branch and after SetOffset when the selected index is below Pages.ItemCount. zl also feeds the initialisation check on ClientDataIndex. bbh decides whether StaticStateSet is cleared once the children have had SetStaticState called. zm is passed as an argument to ChartMath.dfz when the item text is drawn. zx is the object whose ige method is called when the input focus points at this element. None of these names hints at its role, so each branch reads like noise.

The cause is just naming. Nothing here misbehaves, and that is why the fix should be a pure rename and not a redesign. I will rename zl to IsRunning, zm to IsPaused, bbh to IsDirty and zx to Items. Other elements also use zj and zt, which become Texts and SourceBuffer. I am picking these names from how the members are consumed in the calling code. It is still worth checking their declarations so the names fit the types, because zm is passed as a value into the drawing calls rather than tested.

I considered keeping the old members and adding forwarding properties with the new names. That would avoid touching every caller, but it leaves two names for the same state, and readers would meet both. A single rename across the project is cleaner. The compiler also catches every call site I miss, because the old names will no longer exist.

The rename has to reach every file that uses Commands: this tab control, the window-controls element with its LayoutBinding, cursor and text-record code, the element with FontStyle and RecalculateGeometry, VisuElement, and probably more. Comments in some of those files still say Ct.zl and Ct.bbh, so they need a look and should be brought in line with the new names, or they will point at members that no longer exist. I will keep the expressions exactly as they are, including the non-short-circuit & in the ClientDataIndex check. Reworking that check is a separate question and not part of this rename.

Verification comes down to proving that behaviour does not move. The project must build with no remaining references to the old member names. A test should pin the repaint path: with flag 0x000004 set and IsRunning true, PaintInnerFrame is called and NeedsRepaint becomes true, and with IsRunning false neither happens. A test should also check that StaticStateSet is cleared only when IsDirty is set. Rendered tab text should come out the same before and after the rename.